Master/slave grid synchronisation and row copying misbehave in three ways. First, a slave row is not activated when the master grid has fewer rows than the matching slave row's index. Second, link lookups miss matches that sit after any row whose link cell is empty. Third, when copying a row, the table-to-row-index mapping is built from the wrong outcome info when a macro supplies one. The wanted behaviour is to activate the correct slave row whenever it exists, find links anywhere in the grid, and fill related data from the document's actual outcome.

In the slave activation code, after GetRowIndexByLink returns an index, the guard returns early if that index is not below masterGrid.MonoGrid.Rows.Count. That comparison makes no sense. The index points into the slave grid, so the master's row count has nothing to do with whether it is valid. A master with two rows and a matching slave row at index five never activates that row. I am dropping the master check and keeping only the non-negative check and the bound against slaveGrid.MonoGrid.Rows.Count.

GetRowIndexByLink uses TakeWhile on a non-null link cell. The first row with a null link therefore ends the search, and any match after it returns -1. A Where filter skips null-link rows and keeps scanning, which is what callers expect. The Equals-on-boxed-values behaviour does not change, so an int and a long of equal value still do not match. I keep that caveat in the comment. Rows are still returned in order, so the first match wins as before.

In the copy routine, the dictionary of table name to current row index is built from outcomeInfo.Outcome.Data and outcomeInfo.View. The existing comment admits this happens even when a macro is given. docOutcomeInfo is the resolved outcome used for the rest of the work, so I switch both the tables and the IBaseDocumentEditView cast to it. I still need to confirm that docOutcomeInfo's View always implements that interface on the macro path.

Tests should pin down four things. A slave row beyond the master's row count gets activated. An index at or past the slave's count is still rejected. A match after a null-link row is found. The macro path reads row indices from the macro's view.